In the print options, the OG number checkbox beside "OGs merged with single quantities" stays greyed out. It happens when the form is loaded once where OGs cannot be merged and then reloaded where they can, with that choice stored. It should be tickable as soon as merging becomes possible.

While SetForm loads, it sets checkBoxOoZusammengefasstOgNummer.Enabled directly. The handler that normally does this returns early during loading. The enabled state is computed from radioButtonOgZusammengefasstEinzelmengen being both Checked and Enabled. The radio button's Enabled is only set to canUniteOg a few lines further down, so at that moment it still holds the value from the previous load. If the first load had canUniteOg false, the second load with true reads a stale false and leaves the checkbox disabled.

Moving the enable assignment for the radio buttons above this line would also work. I prefer to use canUniteOg directly in the expression, though, because that is exactly what the radio button will be set to. It keeps the ordering as it is and removes the dependency on prior state. A comment explains why. A test should load the same params with PrintModeOg set to OgZusammengefasstWithEinzelmengen, first with false and then with true. It should then assert that the radio button is checked and the checkbox is enabled.